In the `ToNIType` conversion method, the local variable that holds the converted type is named `typedef`. That name is misleading, because the value is often not a typedef at all. It is the raw converted type, the canonical error type, or a typedef wrapper. The variable should get a name that matches what it holds, so the method reads correctly. Behaviour must not change.

`ToNIType` calls `ToNITypeCore` and stores the result in a local called `typedef`. When `nativeDataType.HasTypedef` is true, it does one of two things. If the typedef name matches `PFTypes.Error.GetTypedefName()` and the structure matches under `EqualsWithoutModifiers`, it swaps in `PFTypes.Error`. Otherwise it wraps the value with `MakeTypedef(typedefName)`. When `HasTypedef` is false, the plain core type is returned under the name `typedef`. A reader could easily think the value has already been wrapped, and the line `typedef = typedef.MakeTypedef(...)` reads oddly.

I'm renaming the local to `type` everywhere it appears. The neutral name fits all three possible values. I'm not restructuring the branches into early returns, because a pure rename keeps the change small and its review trivial. The error-cluster comparison, the `PFTypes.Error` substitution and the `MakeTypedef` wrapping stay the same, so existing tests for error-type matching and typedef wrapping should pass unchanged. No new test is needed.